In the Gantt duration converters, the local variable that holds `values[4]` cast to the Gantt `BaseActivity` has a profane name. It is unprofessional and says nothing about what the variable holds. It should be given a descriptive name without changing how the converters behave.

In this converter, the binding value at index 4 is cast with `as` to `MelleRa.Windows.Controls.Gantt.Model.BaseActivity`. If the cast succeeds, the code computes `durationInDays`. With a fixed duration it calls `Model.ComputeEffort(activity, activity.EndTime)` and then `ConvertToFractialDays(..., true)`. Otherwise it falls back to `endTimeSpan.ConvertToFractialDays(..., false)`. The local holding the cast has an offensive name. That is the whole problem: nothing is wrong with the logic. I'm renaming it to `baseActivity`, which matches the type and sits alongside the existing `model` branch above it.

The sibling converter that builds the day/hour/minute string uses the same variable name and the same pattern, so I'm renaming it there too and changing its `GetResourceUsage()` call to match. I'm not restructuring the code, for example into pattern-matching `is`, because this should stay a pure rename. The null check, the fixed-duration branch and the empty-string fallback all stay exactly as they are. The existing converter tests, if any, should still pass unchanged. There is no new behaviour to pin down.